Caching a bundle that the manifest does not list currently fails with a "not in the manifest" error. On this player, with no content server, an unlisted bundle simply is not shipped and there is nothing to fetch. Caching it should therefore finish straight away as if cached, with no loader kept, instead of reporting an error.

Today CacheLoader asks GetAssetBundleLocation for the bundle's location. When that returns null, it returns an AssetLoadRequestError saying the bundle is not in the manifest. Any caller that caches bundles up front therefore sees an error for every bundle this build does not ship. On this player that is a normal case, not a fault: without a content server there is nothing to download. I want that branch to return a request that is already done. An AssetBundleLoadRequest built with null serves that purpose, and no BundleCacheRequest or loader is created, so keepLoaded has no effect for such a bundle.

The summary comment needs an extra sentence saying an unlisted bundle is done at once, without a loader. Callers that later load from such a bundle still need a look, because they get no bundle back and must cope with null rather than an error. A test should cache an unlisted name and check that the request is done, carries no error, and that no loader was kept. Listed bundles should keep going through the download path unchanged.